The Standard card's parallel firmware upgrade runs on an older upgrade action hierarchy. It should instead run through the shared MPC4 Gen2 firmware upgrade wizard and pane, together with the other upgrade code in the common area. Otherwise the Standard card sits on a separate, duplicate upgrade path.

Today FirmwareUpgradeManager<TDeviceNode> implements IFirmwareUpgradeManager. That type is unrelated to what the common wizard code expects. BaseFirmwareUpgradeActionDescriptor now constrains TAction to IMpc4g2FirmwareUpgrader, and FirmwareUpgradingPane takes an IMpc4g2FirmwareUpgrader. Mpc4g2StandardParallelUpgradeFirmwareAction is about to derive from this manager and be used as the descriptor's TAction, so the manager has to implement that interface or the descriptor won't compile. I name the interface by its full namespace because the manager lives in the separate Vm600.Mpc4g2.Actions.FirmwareUpgrade namespace. A using directive would also work. I'd rather not keep a second interface around alongside it.

I still need to check which members IMpc4g2FirmwareUpgrader declares and whether the manager already provides them with matching signatures. I also need to see whether anything still refers to IFirmwareUpgradeManager. A test should confirm that the Standard descriptor builds its action and the pane drives an upgrade through the interface.